The request helpers in the Beeper model create an HttpClient, a request message and a response on every call and never release any of them. Connections and sockets pile up over long-running sessions. Each call should clean up these objects when it finishes, without changing what it sends or returns.

SendAsync<T> builds a new HttpClient, posts the serialized object as JSON and reads a RepsonseData<T> from the reply. The client, the HttpRequestMessage and the HttpResponseMessage are all IDisposable, and none of them is disposed, so each call leaves them for the finalizer. The order methods that post to the canteen endpoints do the same thing. The smallest fix is a using declaration on each of the three objects. They are then released when the method exits, including when EnsureSuccessStatusCode throws. The response body is read into a string before the scope ends, so disposal does not cut off the read. The StringContent belongs to the request and goes with it.

A shared, long-lived HttpClient would be a better design, but it changes lifetime and configuration across the model, so I'm keeping this change small. The other request helpers need the same treatment. They probably include any other files that build a client per call, and those still need a look. A test should confirm that requests still serialize and deserialize as before and that an error status still throws.